When quasaNex is started without a project file argument, it pops up a file picker. That makes it awkward to drive from scripts or build steps, where a blocking dialog is unwanted. Without an argument, the program should instead print a short usage message and exit with a failure code.

Right now `Main` takes `args[0]` if it exists. Otherwise it opens an `OpenFileDialog` filtered to project XML files and uses whatever the user picks. It returns 1 only when the dialog is cancelled. So a launch with no arguments always blocks on UI, which is wrong for non-interactive use. I could keep the dialog and add a switch to suppress it. But the program's contract is really "open the project given on the command line", so the simpler fix is to drop the dialog entirely.

With zero arguments I write "usage: quasaNex.exe PROJECT.xml" to `Console.Error` and return 1, before any project loading. This keeps the exit code the cancel path already used. With one or more arguments nothing changes: extra arguments are still ignored, and `Project.Load(Path.GetFullPath(file))` still runs inside the same try/catch. In a WinForms build the stderr text may not show in a console, but redirected output still captures it. The summary comment on `Main` should stop saying the file is asked for when missing. A test should check that an empty `args` returns 1 and opens no dialog.